LevelManager is hard to read and maintain because many of the members it uses have meaningless names. Examples are Messager.action_0 through action_5, Animal.Boolean_6, Single_2 and Single_8, Node.Int32_0, and ShotInfo.list_0 with HitResult.string_0. It also has LevelData_0, a second public property that only forwards to CurrentLevelData. Each of these names should say what the member means, such as an animal-hit event, a live target, current health or a node's region. There should be one way to reach the current level data. Gameplay, scoring, spawning and achievements must behave exactly as before.

LevelManager does its real work through opaque names. The constructor subscribes to Messager.action_0, action_1, action_2, action_5 and action_4, and OnDestroy removes the same handlers. Going by Messager's own comments, these events fire on an animal being hit, killed or exiting, on the level ending, and on the level timer running out. When scoring a shot, LevelManager walks info.list_0 and checks each entry's string_0 for "Heart", "Brain" or "Lung". Spawning weights nodes by priority[node.Int32_0], and a spawned animal gets Int32_0 and Vector3_1 set and its Single_8 read. Elsewhere it reads Single_2, AnimalData_0 and Boolean_6. None of these names tells a reader what the value is, so every piece of logic here needs a trip to the declaration.

The meanings are already written in nearby comments. HitResult's comment says string_0 is the body part's name, vector3_0 is where the ray met it and float_0 is the distance along the ray. Boolean_6 is documented as a living animal of the level's target kind. The priority table's comment says it is indexed by the node's value, and Int32_0 on the animal is assigned from regionIndex. So the new names follow from those comments: bodyName, point, distance, hitResults, IsLiveTarget, Region, RegionIndex and AnimalData. For Single_2, Single_8 and Vector3_1, the comparison against 0 and the uses as a spawn size and a position point to CurrentHealth, Size and Position. I still want to confirm those three against their getters in Animal before settling on them.

LevelData_0 is a get/set pass-through to CurrentLevelData. I could keep it as a renamed alias, but then one piece of state has two public names. I'd rather delete it and point callers at CurrentLevelData. SpecialLevelManager reads LevelData_0 in several places and has to switch over. Other callers probably exist too, and the compiler will find them once the property is gone.

The renames can't stay inside this file. The declarations have to change as well: the fields and properties in Animal, its nested HitResult and ShotInfo, the delegate fields in Messager, and the property on Node. Messager's action_3 should get a matching name even though LevelManager never touches it, so the set stays consistent. Every other subscriber or raiser of these events has to move to the new names. Comments that mention old names need updating too, such as the one on GetLowestAnimalNodes and SpecialLevelManager's note on SetFlee. One possible trap is naming the property AnimalData, the same as its type. C# resolves that fine, but I should check that no code in Animal relied on the type name where the member name now shadows it.

Behaviour has to stay identical, so I change no logic. The roulette walks in RandomSpwanAnim still subtract priority[Region], and the table still only covers indices 0 to 5. The hit-result loops keep their current form, a null check on the list plus a break on the count. Constructor and OnDestroy must keep subscribing and unsubscribing the same handler to the same event one-for-one. A mismatch there would leave a stale handler attached after a level is destroyed.

For verification, the project first has to build with no remaining references to the old names. Then a test should play a level end to end. It should check that hitting a target adds one entry to allShotInfo and that vital-organ hits give the same score multipliers and achievements as before. Node selection should still respect Region weighting and skip nodes whose Region is 0. Destroying the LevelManager should leave no handler attached to AnimalHit, AnimalKilled, AnimalExited, LevelEnded or LevelTimeEnded.